The project does not build: the `TruncationsReceivedHistory` and `TruncationsCausedHistory` properties on `StreamSystem` fail to compile. Both should still return, under their own lock, a fresh copy of the truncation history, so callers can read or modify it without touching the stored list or racing other threads.

Each getter calls `WithLock` with its history lock and a lambda that builds the copy with a target-typed `new(...)`. The result type of `WithLock` is probably inferred from what the lambda returns. A target-typed `new` has no type of its own, so nothing fixes the generic argument and the compiler rejects the expression. The language version in use may also not support that syntax. The intent is correct: the copy is made while the lock is held, and the comment on the received history promises callers that the history stays unchanged.

I will spell out the constructor as `new List<TruncationEvent<TCoordinate>>(...)`. That keeps the same copy and the same lock scope, and the lambda gets a concrete type. Passing the type argument to `WithLock` explicitly would also work, but it is more noise. LINQ's `ToList()` would add a dependency for no gain. The same fix goes into both properties. The other build errors elsewhere in this pass still need checking on their own.

A test should check that each getter returns a list equal in content to the recorded events but a distinct instance. Adding to or clearing that list must leave a later read unchanged. An event added with `AddReceivedTruncation` or `AddCausedTruncation` after a snapshot must not show up in that snapshot.